The EL6910 target-system debugging code no longer builds against the current project APIs. Three spots fail: starting and stopping the online view, fetching the freshest safety application models when debugging starts, and returning the ADS result after downloading object data. The EL6910 target-system handling needs to compile again without changing how it behaves. The debugger should still start and stop the online view, update every model, and report success after the download.

Right now StartDebugger and StopDebugger go through mTscEL6910.OnlineViewer to reach the online view. That member probably no longer resolves, but the mOnlineViewEL6910 member on the same object exposes StartOnlineViewInDebuggingMode and StopOnlineView, so I call those directly. The call order stays as it is: the online view goes into debugging mode only after the simulation exists, and it is stopped before DebuggerIsStarted is cleared. The model loop calls GetFreshestModels on ApplicationLanguageHandler.ApplicationLanguage. That property's declared type probably doesn't offer the method, so I cast it to ApplicationLanguageHandling.SafetyDsl. An `as` with a null check is the alternative, but it would silently skip the model update. A hard cast fails loudly if the language is ever something else, and I prefer that.

The download path returns (int)AdsErrorCode.NoError. Since other namespaces in the solution start with Privalix.TwinCAT, a bare AdsErrorCode or TwinCAT prefix can bind to the wrong place. Qualifying it as global::TwinCAT.Ads.AdsErrorCode removes that ambiguity. The method still ignores what WriteObject returns, as its comment says. Related files are being fixed for renamed enum members, such as TwinSAFEFBPortDataType and ConnectionTypeAndModeEnum, and those need to build together with this one. A test should check three things: starting and stopping the debugger toggles DebuggerIsStarted and drives the online view, the freshest models are iterated, and the download returns zero.